When a player's rank changes on the tournament leaderboard, the rows animate step by step into their new order. Once the animation ends, the row hierarchy often does not match what is on screen, so later steps and the layout group end up reordering the wrong rows. The same thing happens on the other leaderboard screens. Separately, a reused row that once showed a rank above 10 keeps its rank badge image hidden when it later shows a rank of 10 or below. Both should display correctly.

Each animation step takes two adjacent rows, disables the VerticalLayoutGroup, and tweens their anchored positions with DOAnchorPos. In the OnComplete callbacks it then sets each row's sibling index from the loop counter i: i - 1 and i in the moving-up path, i + 1 and i in the other. Those lambdas capture the variable i itself, not its value at that step. The callbacks run only when the tween finishes, after effectTime. By then i has probably advanced, so SetSiblingIndex uses a later index and the hierarchy falls out of step with the visual order.

The fix is to copy i into a local, step, declared inside the step's scope just before the tweens, and use step in both callbacks. Each iteration then gets its own captured value. I am keeping the tween-then-reorder structure, and the comments already say the ordering depends on it. The same pattern appears in both directions here, in GameOnLeaderBoardController, and in LeaderBoardScreen, so all twelve callbacks get the same change.

The badge issue is a separate stale-state problem. For badge-4, the Image is disabled when currentRank > 10, but nothing turns it back on. A row that is reused for a lower rank therefore keeps a hidden image. I will enable it right after setting the text, before the rank > 10 check, so each update starts from a known state. A test should animate a change of several steps and then check that child order matches rank order. It should also give one row rank 11 and then rank 5, and check that the badge image is visible.